In the Receber grid, the header row is meant to show, for each column flagged with notify "2", how many item rows are complete. Today it counts the rows whose cell is blank instead. So the completion count users see is inverted, and it should count filled cells.

The loop over clsDGV.SelectCols(FGrade, "notify", {"2"}) counts the rows whose index is above nRowItens - 1 and writes the result into Rows(0) of that column. The comment above the loop calls it a counter of complete rows, but the filter keeps rows whose FormattedValue equals "". That makes it a count of missing entries, which is the opposite of what the header promises. The Pagar form has the same block with the same inverted test, and it gets the same fix so the two screens agree.

The smallest fix is to flip the comparison to <> "". I keep the row bound and the cell write unchanged. A cell whose FormattedValue is Nothing probably compares as equal to "" in VB, so nulls still count as empty, which is the behaviour I want. A test should fill some cells past nRowItens, leave others blank, and check that Rows(0) holds the number of filled cells.